The project no longer builds because the flight observation stream class and several of its members are declared twice, in two separate source files. The compiler reports duplicate type and member definitions. I want the project to compile again with exactly one live definition of every member, and with capture, stamping and publishing behaving as they do now. Recording traces, stamping sequence numbers, counting segments and routing records through the break timeline must all keep working. Other duplicated records, enums and partial-class members elsewhere in the project need the same cleanup.

FlightObservationStream is declared as a plain sealed class both here and in another file. The two declarations overlap a lot. Both declare the Stopwatch clock, the breakTimeline, the sequence and tick counters, previousStep, a constructor that takes CaptureMetadata, and the private NextStamp and Publish helpers. Each file also has members the other lacks: pendingBreaks and the public properties and event live here. Two non-partial declarations of one type cannot coexist, and even as partials every shared member would collide. So the fix has to do two things: merge the declarations, and choose a single owner for each member.

I could delete one file outright, but neither file is a complete superset of the other. I will mark both declarations `internal sealed partial` and wrap each redundant member in a conditional-compilation block on a symbol that nothing defines, REPEATED_COPY. The text stays readable next to its twin and can be brought back easily if I pick the wrong side. The choice of owners is as follows. This file keeps pendingBreaks and the Capture* methods. The other file keeps the fields, the constructor and NextStamp, and loses its Capture* methods and its duplicate TraceEvent and ImpactSpeed records. Here I hide the fields, the constructor, the event, Segment, NextPhysicsTick, LastPhysicsTick, GameVersion, ElapsedSeconds, NextStamp and Publish.

The split must leave nothing missing. ObservationCaptured, Segment, the tick properties, GameVersion, ElapsedSeconds and Publish are now guarded here, so the other file needs a live copy of each; I still need to confirm that. The same goes for any code that drains pendingBreaks, which has to survive on whichever side stays compiled. The modifiers on both partial declarations must match. I will apply the same treatment to the other duplicated records, enums and partial members in the project. A test should check that the build succeeds and that sequence numbers increase across captures. It should also check that Segment starts at 1 and increments when a new segment starts, and that every captured record reaches ObservationCaptured.